When the Bidbuypaypal transfer-update call fails partway, for example when the product number is not a valid integer or the stored procedure throws, the database connection it opened is never closed and the command object is never released. Repeated failures can leave connections piling up for the customer's database. The method should always release its connection and command, whether the call succeeds or fails. The error reporting, the start message and the completion message should keep working exactly as they do now.

Right now the method opens a connection with db.Open(sCustID) inside the try. It builds a stored-procedure SqlCommand named from the sDBO prefix plus cgcSyncTransBidbuypaypal_Update_Trans and adds the parameters. It runs ExecuteNonQuery and then calls db.Close(pConn) as the last statement of the try. Any exception skips that close and lands in the catch. Failure is plausible: the comment says a non-numeric sProdInc fails when assigned to the Int @ProdInc parameter, and the procedure itself or GetDBO can throw too. On those paths the connection leaks, and the SqlCommand is never disposed on any path.

I plan to move the close into a finally block. For that, pConn and pCmd have to be declared before the try and initialised to null, so the finally can see them, and the assignments inside the try stop declaring new locals. The finally disposes the command if it exists and closes the connection through db.Close if it exists. The null checks matter because db.Open or the command constructor may throw before the variables are set. I keep using db.Close rather than calling pConn.Dispose directly, since db.Close is the existing way connections are handed back and probably does more than dispose. A using block would also tidy things up, but it would go around db.Close.

The catch body, sSource and the code after the catch stay as they are. A test should force a failure, such as a non-integer sProdInc. It should then check that the catch still reports the error and that db.Close is still called. A second test should run the success path and check that the connection is closed exactly once.